After changing the cannon multiplier during play, pausing, going back to the start screen and entering a level again, the cannon keeps its settings from the earlier session. Re-entering a level should give a freshly reset cannon whose shown multiplier, shown cost and actual coin charge per shot all match again.

When a level starts, selectSetup sets beishuLabel from utilJiangShi.instance.beishus[GameManager.Instance.getBeiShuType()] and starts the level music. Nothing there resets the cannon, so state kept on the cannon object probably survives the trip through the pause dialog and start menu. That state includes the step reached by huanBeiShu, the xiaohao label and the per-shot cost. The result is a level whose cost display, and likely its coin deduction, disagree with what a fresh level should have. The simplest fix sits where the level already sets up its multiplier label: call utilJiangShi.instance.initPao.init() right after setting the label. The reset then happens on every level entry, without changing the pause or menu code. I still need to check that init() resets cost and display without side effects, such as touching coins.

In CannonTests I add this flow to the existing multiplier test: press huanBeiShu twice, pause, choose InGamePause_Dialog_UI_2, press start, then level1. The test should check that beishu reads "1" and xiaohao reads "5". It should also check that holding hongxin for one shot lowers getJinBi1() plus getJinBi2() by exactly 5, so both the display and the real charge are covered.